When saving general properties, the night service configuration update keeps going even if loading the queues or the queue properties fails. It then sets rules and writes the configuration from incomplete data, and the load error is lost. Each step should run only after the previous one succeeds, and the first failure should be what the page reports.

Today NightServiceConfigMgrObj runs LoadQueues and then LoadQueueProperties, and each call overwrites retCode. The block that sets WorkingDaysRule, NoNightServiceNumRule and NightServiceNumRule has no condition at all, and UpdateNightServiceConfig then runs and overwrites retCode again. So a failed LoadQueues is hidden by whatever comes after it. Worse, UpdateNightServiceConfig may write a configuration built from queues that were only partly loaded, and the caller may see success.

I'll guard each later step with a check that retCode equals BRADATOR.ReturnCodes.NoErrors. That way the chain stops at the first error and keeps that error's code. The bare brace block already exists, so I can put the condition in front of it rather than restructure it. Exiting early would also work, but code after this else-branch probably reads retCode, so keeping one flow is less disruptive. Tests should check three cases: a LoadQueues failure skips LoadQueueProperties and the update and returns the LoadQueues code; a LoadQueueProperties failure skips the rule setting and the update; and the path where everything succeeds behaves as before.